Several API business-layer methods keep their result lists on the shared object instance instead of per call. When requests overlap on the same instance, one can overwrite another's list. Each call should build and return its own list so concurrent requests never see each other's results.

Right now the transport list method assigns `this.objTransportList` and then fills it row by row from the first table of `SP_GETDelTransportList`. Because that field lives on the instance, two simultaneous requests on the same object share it. One can reset the field while the other is still adding rows, so results mix or disappear. The same thing happens with `objStudentList`, `objMealList`, `objStudentList2` and `objTeacherFeedBackWindowList` in the sibling classes. The fix is to declare a local list in each method. I prefer that over adding locks around the field: a lock would serialise requests and still leave stale data on the object after each call.

The empty-result behaviour stays the same, since a missing table still gives an empty list. I still need to check whether anything reads these fields after a call. If the fields have no remaining users, they can probably be removed. A test should run two calls in parallel on one instance and check that each gets exactly its own rows.